The two filter panels' date pickers are referenced through names that read backwards. The "To" field holds the start date and is sent as @DateStart, so the code looks like a bug. The names should match each field's real role, with the same behaviour.

Right now the form reaches the panel date editors through four alias properties: FilterDateTo, FilterDateFrom, SecondFilterDateTo and SecondFilterDateFrom. These simply forward to StartDateEdit, EndDateEdit, StartDateEdit2 and EndDateEdit2. The initialiser sets the "To" alias three months back and the "From" alias to today. A comment even calls this the reverse of the other date pairs. The two loaders then pass the "To" editor as @DateStart and the "From" editor as @DateEnd. The actual values are correct: start is three months back, end is today. Only the names are swapped, which invites someone to "fix" it and break the query.

I could rename the aliases to Start and End. But they add nothing over the editors they point to, and those editors already have accurate names. So I'll drop the aliases and use StartDateEdit, EndDateEdit and their "2" siblings directly. That means the initialiser, both parameter-building blocks and the alias declarations with their comment all change together. Any other use of the aliases would fail to compile, so none can be missed. A test should pin down two things. On load, each start editor is three months before today and each end editor is today. @DateStart and @DateEnd receive the start and end editor values respectively.